In the faction equipment setup, the carrier rig is fetched into a local variable that exists only to be copied into the `carrier` field. This adds noise to an already dense initialization line. It should read plainly, with no change in behavior, so later edits to the shield setup are easier to follow.

Right now the constructor fetches `root.GetComponent<Re4Rig>()` into `carrierRig` and then copies it into `carrier` on the same line. It never reads `carrierRig` again. Everything after that, including `FactionShieldPose.Apply(carrier, shield.transform)`, uses the field. So the local is redundant, and it makes the reader wonder whether the two might differ. Assigning the component straight to `carrier` removes that doubt and keeps the `shield=Assets.Model(prefix+"_shield")` assignment where it is.

I'm keeping this a pure tidy-up. The order of operations stays as it is: the AudioSource is added first, then the rig is fetched, the shield is loaded, parented and posed, and then `shieldRig` is read. A null rig behaves the same as before, because it reaches `FactionShieldPose.Apply` exactly as it did. Nothing else needs changing. There's no new behavior to test, but any existing test that checks the shield is posed against the carrier's rig should still pass.